Config lookups across the codebase name the same tables through several different constant holders. The grow-attribute row, for example, is fetched through the DataConfigFileDefine.EDataFileName enum, TableGrow, and ConfigType. All lookups should go through one shared table-type enum, so every table has a single canonical name and mismatched keys are less likely.

Here the monster's GrowAttriConfigData is fetched with ConfigDataManagerCenter.getData, keyed by (int)DataConfigFileDefine.EDataFileName.GROW_ATTRI_DATA and the monster's growID(). Other call sites reach the same table through TableGrow.TABLE_GROW_ATTRI or ConfigType.TYPE_GROW_ATTRI. This is the real hazard: any holder whose value drifts from the manager's registration returns null. The code here only logs that when DebugInfo.DEBUG is on. I'm switching this site to (int)ConfigDataType.GROW_ATTRI, in line with the other callers moving to ConfigDataType. That keeps the cast to int, the growID key and the null check exactly as they are.

I won't try to reconcile each old holder locally. That would keep the scattered names alive. The remaining users of EDataFileName and the other old constants still need a look before any of them can go. A test should check that a monster with a valid growID still resolves a non-null GrowAttriConfigData through the new key, and that a missing row still takes the logging path.